The integration tests share two helpers in an awkward way. One runs a raw SQL statement against the test database. The other logs in as an employee whose user group holds every right except a chosen few. Both are static members of CrudJobsTests, so the statistics and dashboard tests reach into that class to use them. The customer tests keep their own copy of the SQL helper and seed a restricted employee by hand. I want one shared home for these helpers that every test class can use. Nothing should be duplicated, and no test should depend on another test class.

At the moment CrudJobsTests declares an internal static Query. It opens a connection through DatabaseConnectionsService.GetConnection for HostFixture.DatabaseId and passes the SQL and its values to HostFixture.Execute. The customer tests carry an identical Query. Beside it, CrudJobsTests has an internal static LoginWithout that takes a HostFixture, a login, a user group and the right ids to leave out. It seeds the employee with HostFixture.SeedEmployee and the password "Geheim-6", giving every right from UserRightsService except those, and then logs in through the host. The statistics tests call CrudJobsTests.Query for cleanup and inserts, and call CrudJobsTests.LoginWithout for their refusal and dashboard cases. The customer test for the missing New right repeats the same seeding inline with "Geheim-2" and group 9002.

The root problem is placement. Both helpers really belong to the fixture. Query needs only the fixture's DatabaseId and Execute. LoginWithout needs only SeedEmployee and Login. Keeping them on one test class creates a dependency between test classes and invites more copies like the one in the customer tests.

I am moving both onto HostFixture. Query becomes a public static method there, because it needs no instance state, and it keeps the same body. LoginWithout becomes a public instance method, since it calls Login on the running host. As an instance method it no longer needs a host parameter, so callers write host.LoginWithout(login, group, ids...). I considered a separate static helper class. The fixture already owns Execute and SeedEmployee, though, and every test class already receives a HostFixture, so a new class would only add another indirection. Instead of a per-call password literal, the fixture version uses the fixture's Password. That value probably already exists there for the normal login, but I will check it before relying on it. The exact password never mattered to these tests, because the token is what they use.

Edge cases are mostly about keeping behaviour the same. The right list is still read from UserRightsService at call time and filtered with Contains over the params array, so passing one id or several works exactly as before. Each caller keeps its own distinct login and user group number: 9601, 9602, 9611, 9612 and 9613. Seeding therefore still cannot collide across tests that share the fixture. The Query semantics also stay the same. It returns the first value read, so COUNT, COALESCE(MAX(...)) and the UPDATE OR INSERT statements behave as they did.

The follow-up edits are mechanical. In CrudJobsTests, every Query call becomes HostFixture.Query, LoginWithout calls become host.LoginWithout, and the UserRights.Services using goes away. The customer tests drop their copy of Query along with the now-unused UserRights.Services and Foundation.Data usings, and their Query calls switch to HostFixture.Query. The forbidden-create test there should probably switch to host.LoginWithout too. The statistics tests replace CrudJobsTests.Query and CrudJobsTests.LoginWithout with the fixture versions. HostFixture itself needs UserRightsService and DatabaseConnectionsService available, which I need to confirm in its usings.

No new test is needed, because this is a refactor of test code. The proof is that the existing suites still compile and pass unchanged. In particular, the Forbidden assertions for products, global configurations and statistics must still hold. The dashboard test must still see empty sections for a user created through the relocated LoginWithout, and the partly empty dashboard must still match its expected values.